The administration overview and the access report endpoints in VaultService still run their transactions through `ahp.Run`. The rest of the partial class has moved to the service's `store` for running transactions, so these two endpoints are out of step with it. They should go through the same transaction runner as every other read endpoint, so the class stays consistent and builds against the current members.

Right now `Administration` and `AccessReport` are expression-bodied members that wrap their whole body in `ahp.Run(tx=>...)`. Inside, they call `SecurityAdmin(tx,session,scope)` and then read members, resources, grants and so on through `tx`. The sibling endpoints elsewhere in the partial class (`Incidents`, `AuditReport`, `Changes`, `Authorization`) now call `store.Run`. What `ahp` is, or whether it still exists, is unclear. These two look like leftovers from that move. Probably `ahp` no longer resolves at all, or it refers to a different thing from the store the others use.

The fix is to swap `ahp.Run` for `store.Run` in both places and leave the lambda bodies untouched. That way the `SecurityAdmin` checks, the cursor validation on `after` and `limit` (limit at most 200), the ordering and the truncation flags all stay the same. I am not rewriting them to take a `Store.Tx` parameter like `IncidentUpdate`, because they are top-level entry points that need to open their own transaction. I still need to search the rest of the project for any other `ahp` references. A test should call both endpoints as a security admin and check that they return data and still reject non-admins and invalid cursors.